The game scene's state table is built and torn down with hard-coded numbers: a seven-slot array filled at positions 0 through 5, and a cleanup loop that counts to 7. Nothing ties those numbers to the state identifiers, so reordering or adding a state could silently put a state in the wrong slot or skip its cleanup. Several locals in the state lookup, push and network-error code also have meaningless names, which makes the code hard to follow. I want the table tied to the state identifiers and the locals given clear names, with no change in behaviour.

Right now OnEnterScene allocates m_states with a literal 7 and assigns UpdateState, LoginState, CreatePlayerState, SelectPlayerState, SceneLoadingState and WorldState to indices 0 through 5. The teardown loop then walks i from 0 while i < 7, uninitialising any non-null slot. PushState indexes m_states directly with the uint stateId it receives, and elsewhere the scene pushes by GameStateId (Default, for example). So the link between an enum value and an array slot exists only in my head and in the comment about a null slot 6. If someone inserts a state into GameStateId, every literal index quietly points at the wrong object, and nothing fails at compile time.

The fix is to express both the array size and each slot index through GameStateId: size the array and bound the cleanup loop with GameStateId.Count, and index each assignment with the matching member, such as GameUpdate, Login, CreatePlayer, SelectPlayer, SceneLoading and World. I still need to confirm that those members exist with exactly the values 0 to 5 and that Count is 7. If so, the layout stays identical, including the unfilled slot that PushState forwards as a null state object. If Count differs, the array size changes, and I'd want to know that before calling this behaviour-neutral. I'd rather not replace the loop bound with m_states.Length. GetLoadedState already uses Length, but the teardown is about the set of states the enum defines, and using Count keeps allocation and cleanup tied to the same constant.

The second half is naming. In GetLoadedState, val becomes state. In PushState, val and flag become state and pushed, which makes the two branches easier to read: one forwards a null state object with the final argument true, the other forwards the real state with false. I'm keeping that difference exactly as it is. In the network error handler, arg holds the full error description, so errorText fits better. It is used for the chat box, the popup (including the colon-trimmed variant) and the confirm dialog. The out variables from errParams.TryGet become code for the invalid-code cases, and monsterCode, x and z for ERR_MSG_CG_FARDISTANCE. Those names follow how the values are used in Find<PelnoTra.Monster> and SetFarDisCode, though whether the two floats really are x and z coordinates is probably right but still deserves a quick look at SetFarDisCode's parameters.

These are pure renames of locals and pattern variables, scoped within their methods and switch sections. I must check that the new names don't clash with fields or other locals. For example, code and monsterCode sit in separate case blocks of the same switch, and pattern variables there share the switch scope, so the names must stay distinct. They do.

Nothing outside this class should need changes, since no public signature moves. I'll still search for any other code that assumes the array length is 7 or indexes m_states by literal.

For tests, I'd pin down that after entering the scene each GameStateId member resolves to the expected state type through PushState and GetLoadedState, and that leaving the scene uninitialises every non-null slot. For the error path, I'd pin down that the same text reaches the chat box and message panel, and that the far-distance and invalid-code branches still receive the same parsed values.